The command console's "type" command cannot reach many widgets. It splits the path at the first space, so paths such as "UI Root/..." break. It also only sets text inputs, so a slider cannot be moved the way a drag would move it. The component dump never shows a progress bar's value either. Scripted play through these screens stalls or cannot be checked. "type" should accept paths with spaces and set sliders, and the dump should show slider values.

Today "type" takes everything before the first space as the path and the rest as the text. Any GameObject path that contains a space is cut in the wrong place, and Find gets a fragment. I will keep moving the cut to the next space until the prefix resolves through Find. If no prefix resolves, IndexOf returns -1, the whole rest becomes the path with empty text, and the user still gets "no input at:". The first resolving prefix wins. A path whose shorter prefix names another object would split early, and I accept that for now. Text that contains spaces is still fine, because the search stops at the first space that ends a real path.

Type now looks up only UIInput. I will also look for a UIProgressBar, using GetComponents with FirstOrDefault for both. That probably also catches slider subclasses however the host resolves components, but that is worth checking. The input keeps priority. Otherwise the bar's value is parsed with float.Parse under the invariant culture, so "0.5" means the same everywhere. Malformed text will throw, not print a message. The dump gains a "value=" entry for progress bars, also invariant, so a test can set a value and read it back. Tests should pin down a spaced path to an input, a slider set to a fraction and then dumped, and a path that matches nothing.